DateTime parameter values lose their time of day. When a DateTime is assigned, or when a parameter typed as Object gets a DateTime value, the parameter is marked as a date-only type, so providers may drop the hours, minutes and seconds. Timestamps should keep their time component.

There are two places that infer a database type from a runtime value, and both map a DateTime to System.Data.DbType.Date. The first is the value setter on the parameter wrapper, which sets this.DbType from the value. The second is the spot that resolves an Object-typed parameter into a concrete dbParameter.DbType just before sending it. Date tells the provider to treat the value as date-only, so many providers probably truncate the time part. The existing tests already expect a value such as 2024-05-06 10:15:30 to come through with its time intact, and the inferred type contradicts that. The fix is to map to DbType.DateTime in both places.

I am not using DateTime2, because the other inferred types stay broad, the existing tests already use DbType.DateTime, and this keeps the results consistent. Explicitly supplied types are probably left alone. The DateTime.MinValue-to-DBNull handling and the millisecond trimming should still hold. The tests should assert DbType.DateTime both for a bare DateTime value and for DbType.Object with a DateTime value.